The installer has to build and run on the older .NET Framework target. Today it relies on newer runtime conveniences: the running executable's path from the process, C# range slicing on strings, and zip extraction that overwrites existing files. Without them it does not compile on that target. It should behave the same as it does now: same self-copy, same icon, same version parsing and same reboot-time cleanup of temporary runs.

Right now the installer finds its own executable with Environment.ProcessPath in three places. It uses that path to copy itself into Contents\Installer under Program.InstallDirectory, to pull the associated icon, and to queue a temporary-run copy for deletion with MoveFileEx and DelayUntilReboot. The version reader slices the found text with content[start..end], and payload extraction calls ExtractToDirectory(stage, true). None of these exist on the older framework, so the project probably gets retargeted elsewhere and this file has to follow.

For the executable path I'll use Assembly.GetEntryAssembly()!.Location. On .NET Framework, for a normal exe, that is the path of the running file, so the existing string.IsNullOrWhiteSpace guard and the Path.GetDirectoryName calls keep working unchanged. The file needs System.Reflection imported if it isn't already. The slice becomes Substring(start, end - start). The existing end > start check still guards it, so the length is always positive and the result matches the range form.

The riskier piece is extraction. The two-argument overload throws if a target file already exists, where today it overwrites. I still need to check that the stage directory is always new or emptied before extraction, or a rerun could fail. A test should run an install into a stage folder that already has content, confirm the self-copy lands in Contents\Installer, and check that the version parsed from a known string is unchanged.